On the AMC/reminder form, the "+" button beside the service field does nothing, so a missing service cannot be added without leaving the form. The "Upload File" and "Download Sample File" buttons are hidden. Behind them, the import check and the sample download use the vehicle template rather than the AMC one, and they look for it relative to wherever the process happens to be running. The "+" button should let the user create a service that then appears in the list. Bulk upload and the sample download should be available and use the AMC template shipped with the program.

Today btnCreateService is in the designer with its "+" text but has no Click handler, so pressing it does nothing. btnImportVehicle and btnDownloadSample are wired to handlers but hidden with Visible = false. That is probably because those handlers still work against Data\Template\Vehicle.xlsx. The import compares the uploaded file's columns to that template's columns, so an AMC upload would be checked against the wrong column set. Both places also use a relative path, so it resolves against the process's current directory. That directory is not guaranteed to be the install folder, for example when the program is launched from a shortcut or after a file dialog has moved it.

For the "+" button I will add a handler that opens frmService with ShowDialog and then calls BindService. The dialog is modal, so BindService runs only after it closes, and a new service shows up in the list straight away. For the template, I will build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine and separate segments. I prefer this to a hard-coded backslash string because it does not depend on the working directory or on the path separator. Both the import check and the sample copy will point at AMC.xlsx, so the user downloads the same file the upload is validated against. Then the designer can drop the Visible = false lines.

In the import loop, the customer lookup uses ?. on the result of GetCustomerOrSupplierByFilter. I want to drop that and call FirstOrDefault directly. Before I do, I still need to confirm that the service returns an empty list rather than null when nothing matches. The download keeps File.Copy without overwrite, so it still throws if the chosen target already exists. I am not changing that here. Alongside this work, the reminder list's Export button is also unwired and needs its handler connected.

Tests should pin down three things. Clicking "+" opens the service dialog, and a service saved there is in the list once the dialog closes. The sample download produces a copy of the AMC template even when the current directory is somewhere else. An upload whose columns match the AMC template passes the column check.